When the reflection helper that finds and calls a generic method by name cannot find a match, finds more than one, or gets back a result of the wrong type, its errors are misleading. The lookup failures all say "Capture Host Id does not exist" and put the real explanation where the parameter name belongs. The cast failure message still contains literal '{0}' and '{1}' placeholders. I want each error to state what actually went wrong: the method name, the class, the argument types or the expected and actual result types. Whoever hits these errors should be able to diagnose them without stepping through a debugger.

In the generic-method helper in ReflectionUtil, the three lookup checks build a useful String.Format message: nothing named methodName on the type, no generic match for the argument types, or too many matches with their signatures listed. That message is passed as the second argument to ArgumentException, which is paramName. The first argument, message, is a leftover "Capture Host Id does not exist". So Message leads with unrelated text and ParamName holds a sentence. The fix is to swap them: the formatted text becomes the message, and "methodName" becomes the parameter name, since that argument drove the lookup. A sibling copy of this helper probably has the same pattern with "methodName" as the first argument, so the order is reversed there in a different way. I fix it the same way there, so both produce identical exceptions.

The catch for InvalidCastException calls ExceptionUtil.Rethrow with a format string containing '{0}' and '{1}' but no values. I supply typeof(T).FullName as the expected type and the runtime type's FullName of result as the actual type. result can be null, and then GetType() would throw inside the catch, so null is written as "<NULL>". This relies on Rethrow accepting format arguments after the message. I still need to confirm that overload exists and formats them, rather than my copying the values in by hand.

Tests should call the helper with a missing method name, with arguments that match no generic overload, and with arguments that match several overloads. Each should assert ParamName is "methodName" and that Message contains the method name and the class, not the old text. A fourth test should force a result of the wrong type and check the message names both full type names with no braces left. A case with a null result should show "<NULL>".